Across the data-access layer, every insert and update wraps the affected-row count from SqlHelper.ExecuteNonQuery in a needless conversion. Some methods also turn the comparison into a boolean with a redundant ternary. This is noise that hides intent. The result counts should be used directly, with no change in behaviour.

In this file, both the insert of personal profile data and the update of it call SqlHelper.ExecuteNonQuery with the SQL, CommandType.Text and the parameter array. Each passes the result through Convert.ToInt32, assigns it to i, and returns i > 0 ? true : false. The same Convert.ToInt32 wrapping appears in the other DAO classes, for job releases, favourites, subscriptions, languages, education and more. Assigning the result straight to an int without a cast only compiles if ExecuteNonQuery already returns int, so I'll confirm that signature in SqlHelper. If it does, the conversion is a no-op and the ternary is just i > 0.

I'm keeping each method's shape: the local variable, the > 0 test and the ResEditTime call before the update all stay as they are, so results are identical. I'm not making these methods propagate the row count, because callers depend on the bool. Existing tests that insert or update a row should still return true on success. A test should also pin down that an update for a missing user_ID returns false.